The window manager's Show and Back do nothing, so the popup windows (level, power-up and messages) never open or close. Showing a window should hide the current one and open the new one, and Back should close the top window and bring back the one under it.

Right now WindowsManager declares StackPopUps but never initialises it, and both Show(Window) and Back() have empty bodies. Windows like WindowPowerUp call Singleton<WindowsManager>.Instance.Back() after a purchase, and that call currently does nothing. I initialise the stack at its declaration so it exists before Start or any caller touches it. I am not lazily creating it inside Show.

Show should do nothing when the window is already on top, so a double click doesn't push it twice. Otherwise it hides the current top, shows the new window and pushes it. Back does nothing on an empty stack. It pops and hides the top, then re-shows the new top if one remains. Re-showing runs the subclass Show overrides again, so the content of WindowLevel and WindowMessages is refreshed. A test should check push, hide and show ordering, the same-window no-op, and Back on empty and single-item stacks.